The mission panel doesn't come back once it has been hidden, because setting it up again does nothing. Also, when a newly drawn quest counts on the same key as a quest still active, the draw wipes that shared progress. Both should keep working.

`Initialisation` keeps the panel hidden and builds no slots below 50 games. After the first successful run, the `initialised` flag makes every later call return at once. So if something hides `missionContainer`, probably the toggle that disables it, calling `Initialisation` again never shows it. I don't want to rebuild the slots, which would duplicate them. Instead, on a repeat call, if the container is inactive I reactivate it and call `UpdateQuestsDatas` so it shows current quests. The doc comment needs to say this too. A test should hide the panel, re-enable it, and check that it is active.

`Quest.Activate` resets the persistent counter and deletes the data for every key in `keysToUse`. When the drawn quest shares a key like "kills" with another current quest, that quest loses its count. I'll give `QuestManager` a public check over `currentQuests` for whether any of them uses a key, and have `Activate` skip those keys. One edge needs a look: if the quest being activated is already in `currentQuests` at that moment, it would match itself and never reset its own keys. I have to check the order in which it is added. A test should set "kills" to 3, force the next draw to be another kill objective, and assert that the counter is still 3.